The play/stop UI test checks the form's state through two nearly identical helpers, AssertStopped and AssertPlaying. Each one repeats the same five checks: the play button image, the stop button image, the play and pause menu items, and the status label. Because the checks are duplicated, a new one can be added to one helper and forgotten in the other, and the two states can quietly drift apart. I want a single check that takes the expected state and asserts that every indicator matches it. The test should keep exactly the same behaviour it has now.

Right now the test runs stop, stop again, play and play again, and after each step it calls either AssertStopped or AssertPlaying. The two helpers inspect the same controls in the same order: pb_play, pb_stop, playToolStripMenuItem, pauseToolStripMenuItem and lbl_connecting. They differ only in the expected values. When stopped, the expectations are Start_48px_2 and Shutdown_48px_1, play available, pause unavailable and the label "Stopped". When playing, they are Pause_Squared_48px and Shutdown_48px_2, play unavailable, pause available and "Connecting...". These are two mirrored states, so one helper taking a bool `playing` describes them better than two copies.

I'll replace both helpers with AssertSwitched(app, playing). The images and the label text become ternaries on `playing`. For the menu items I'll use Assert.Equal(!playing, …Available) and Assert.Equal(playing, …Available) instead of a branch choosing Assert.True or Assert.False. That keeps the symmetry obvious: play is available exactly when not playing, and pause exactly when playing. I considered a small record or table of expected values per state, but that is heavier than two states call for.

I need to keep every expected value exactly as it is today, with the same images and the same label strings, so the test's meaning doesn't change. All four call sites switch over: the two after stop pass false and the two after play pass true. The asserts on the player itself (playState and URL) stay where they are, outside the helper. I'll check that nothing else in the test class calls AssertStopped or AssertPlaying before removing them. The test should still fail if any one indicator disagrees with the state, including the repeated stop and play that must not reach the player again.